Several shared names say the opposite of what they hold, which makes the site-monitor window code read like a bug. The sites file is seeded from a "default recipient" value, and the update prompt launches a "default sender". The run-state flags `ly` and `lz` say nothing at all. Anyone checking the config-recovery or update paths has to look up each value to trust them. I want these values renamed to say what they are, with no change to what the program does.

Right now, when the sites file is missing, broken or invalid, the window code deletes it if needed and writes `MailHelper.defaultRecipient` into it. It then reads the file back as XML. So that field holds the default sites configuration, not a mail recipient. When the user says Yes to the update prompt, `Process.Start(MailHelper.defaultSender)` opens the download location, so that field is a URL, not a sender. `AppState.ly` is set in Main from the `/hidden` argument and checked in both Main and the window's shown handler to minimise. `AppState.lz` is the ProductName/ProductVersion text passed to `SiteCheck` as the User-Agent. The AppState summary comment already explains both, which shows the names themselves carry no meaning.

A pure rename is the right fix. I'll use `defaultSites` and `downloadUrl` in MailHelper, and `StartHidden` and `UserAgent` in AppState. The values and their string-table sources stay exactly as they are. Only the names change, and the AppState comment gets rewritten so it no longer has to decode them. I'm not wrapping these in properties or moving them. That would widen the change without helping readability.

Every use has to move together. That covers the three sites-file rewrites and the update prompt here, the SiteCheck construction and the shown-handler minimise check, plus the Main argument parsing and early minimise. The test that resets the hidden flag in its `finally` also needs updating. It probably breaks the build otherwise, and I still need to search for other users of these fields. The existing test still has to pass: a `/hidden` start should end minimised. A fresh or invalid sites file should still be recreated from the same default content and load cleanly.